The add-in's startup, shutdown and update-checking code carries several local variables that are assigned but never read. These include a second UIApplication alias with an unused active UIDocument, an unused "Newtime" string, a "DeleteCache" counter, a "RibbonUpdated" flag, a redundant reset of "put", and an "AssemblyPath" string built by replacing a substring with itself. They produce compiler warnings and make the update logic harder to follow. I want these leftovers cleaned out, with no change to how document-open handling, shutdown or the external updater behave.

Right now the document-open handler builds a UIApplication and then copies it into uiApp2 only to read ActiveUIDocument into uidoc, which nothing uses. The handler really works from args.Document. In the same method, Newtime starts as an empty string and is set to "Unknown" in a catch block, but nothing reads it. On shutdown, DeleteCache is set to 1 and ignored. In the update check, put is declared as 0 and then set to 0 again. RibbonUpdated is set to true when CompareVersions finds a newer web ribbon, but only filesToUpdate and put drive what happens next. AssemblyPath calls Replace("2019Ribbon.dll", "2019Ribbon.dll"), which does nothing, and the result is never used before the ProcessStartInfo is set up.

I'll delete these declarations and assignments rather than try to wire them into behaviour. Nothing in the surrounding logic points to a place where they should be used, and guessing at that would change behaviour. The one odd spot is the catch that assigned Newtime. Once that assignment goes, the catch is empty and still swallows the exception. That matches what happens today, because the exception never had any effect beyond that unused string. I'm keeping the empty catch so control flow stays exactly the same.

I need to be careful about side effects. Reading uiApp2.ActiveUIDocument is a property access. Dropping it should be harmless, but it's probably worth confirming it was never relied on to throw when no document is active. The uiApp local itself stays. After the edit, the project should build with these unused-variable warnings gone and nothing new. A smoke test should check that opening a document still runs CheckIfUpdatedExcelFilesExist, and that a newer ribbon version still adds the ribbon DLL to filesToUpdate and starts the updater.